When a kit is split into its components, the check that the NCM code is filled in looks at the kit rather than at each component. A component with no NCM can pass unnoticed, or the kit alone blocks every pass. Each component should be validated on its own.

Inside the loop over the kit's components, the code computes valorUnitario from itemComposicao.Preco and percEquivalente. It then checks whether itemSelecionado.Tipo != 9 and NCM is not greater than zero. itemSelecionado is the kit, so the condition never changes across iterations. If the kit has an NCM, a component with no NCM slips through. If the kit lacks one, the error fires on the first component even when every component is correct. The fix is to test itemComposicao, keeping the same Tipo 9 exemption and the same message and early return false. I keep it per component inside the loop rather than adding a separate pre-check on the kit, since the rule is meant for each component.

One edge case needs a look: the return happens mid-loop, so any components already processed could leave partial state. I should check whether earlier iterations modify anything before the return. A test should cover three cases. First, a kit with NCM and one component lacking it is rejected. Second, a kit without NCM whose components all have it passes. Third, a Tipo 9 component without NCM passes.